Exceptions raised by the magic-forms code in the render layer report themselves under a feature-specific MagicForms error prefix, which doesn't match the layer they come from. Their prefix should identify the Render layer, so error codes are grouped consistently by layer.

Every constructor of CMagicFormException currently sets Prefix to EPrefix.MagicForms. That covers the default constructor, the ones taking an ENumberError with a message, an inner exception, or a NameValueCollection of parameters (the last one also reads Task and Form from it), and the protected serialization constructor. The prefix names a single feature rather than the layer, while the class lives in PrireNor.Render.ExceptionManagement. The same kind of realignment seems to be happening elsewhere. Another exception moves to Web, a business-logic exception tagged BL appears, and the query-form exceptions switch to a QueryFoms member, so the prefix set is probably being reorganised around layers.

The fix is to assign EPrefix.Render in all five constructors. I keep the structure, the parameter handling and the stray double semicolon as they are. Whether EPrefix.MagicForms still has other users, or is being dropped from the enum, still needs a look. A test should construct the exception through each constructor, including a serialization round trip, and check that Prefix comes out as Render.